In CoinBehaviours, the field holding the particle collision events is named `pars`, which says nothing about its contents and makes OnParticleCollision harder to read. The surrounding gameplay code has similar naming problems in other places. I want the name to state that it holds collision events. Behaviour must not change: each collision call still spawns at most one coin, at the first event's intersection.

Today OnEnable caches the ParticleSystem and allocates a List<ParticleCollisionEvent> in `pars`. OnParticleCollision fills that list through GetCollisionEvents and spawns one pooled coin at `pars[0].intersection` whenever the count is above zero. The logic is fine. Only the name is the problem, and it sits next to a comment about "the first collision event". I'll rename the field to `collisionEvents` in all four places: the declaration, the allocation in OnEnable and the two uses in OnParticleCollision.

The field is private, so no other code can refer to it and nothing outside this class needs to change. This is part of a wider naming cleanup that also fixes `SetTriggetStateTransition`, Pumpkin's `intialTypeReward` and `screenProperty`, but those are separate edits in their own files. I'll leave the logic and the allocation timing alone, even though OnEnable creates a new list on every enable. No new test is needed. A compile and a quick play check that coins still spawn at the collision point is enough.